Our API tests check that a posted contact form item is stored, but nothing covers the Zalrenex contact form end to end. A submission to that form's Create endpoint should be saved as a BizForm.ZalrenexContactForm item. It should also send two mails: one to the sales recipient for the chosen country, for example the Belgian sales address for "be", and a confirmation to the submitter's own email. Without a test, a regression in either the storage or the routing to recipients would go unnoticed.

The existing test in this class posts a form item and checks the stored values, such as FullName, Phone and IsAgreed. None of the tests looks at the Zalrenex contact form or at the mail that follows a submission. I want a test that posts fullName, country "be", email and question to api/ZalrenexContactFormItem/Create. It should show three things: the call returns OK, an item of class BizForm.ZalrenexContactForm with the given Email is inserted, and two mails go out. One mail is addressed to sales.be@zalrenex.localhost and the other to anna.contact@example.com. That pins down the per-country recipient lookup and the confirmation to the sender.

To see the inserts, I subscribe to BizFormItemEvents.Insert.After and collect the items. I do that instead of querying storage, because the event reflects what the endpoint actually inserted. For mail, I point the CMSStandInMailPickupFolder app setting at a fresh folder under the temp path, named with a GUID so runs don't collide. Then I read the *.eml files from it and search for the "To:" headers. This probably relies on the test mail setup writing to that folder; that still needs a look. The event handler and the app setting are shared state, so both are cleaned up in a finally block so that other tests aren't affected. The status assertion includes the response body, so a failure shows why. This needs System, System.Collections.Generic and System.IO.